In the reporting tree's context menu, template-based report entries know which tree element and folder they belong to, but built-in report entries do not. When a user picks a built-in report from that menu, it has no element or folder context to run against. Built-in reports should carry the same element and folder context as template reports, so they run for the item the user clicked.

The menu-building method collects template report files from the relative folder and turns each into a ReportingTreeItemContextMenuStripInformation with FullName, ElementID and RelativeFolderPath set. It then appends whatever fetchBuiltInReports returns and sorts everything by MenuText. fetchBuiltInReports takes only the relative folder path. It asks BuiltInReportCentral.GetAllReportsFor for that folder and fills in only FullName and BuiltInReportType. Built-in entries therefore end up with ElementID and RelativeFolderPath at their defaults, even though the caller has both values on hand. Whatever handles a click probably needs them to know what to report on.

The simplest fix is to pass elementID into fetchBuiltInReports and set ElementID and RelativeFolderPath in its projection, matching the template entries. The relative folder path is already a parameter, so only elementID is new. I could set the two properties after the call in the caller instead, but filling them where the objects are created keeps both kinds of entry built the same way. I still need to check whether the click handler or the built-in report runner reads these values; that part probably changes elsewhere. A test should confirm that every built-in entry returned has the ElementID and RelativeFolderPath the menu was requested with.